Every caller of SyncToolQuantityMonitors must pass a master tool id, even when it only wants the monitors for a location. That means writing an explicit null each time. Callers should be able to pass just the location id. The file also carries unused usings that clutter it and should be cleaned up.

SyncToolQuantityMonitors takes an int locationId and an int? masterToolId. The master id is already nullable, so "no specific master tool" is a meaningful state the request can carry. Even so, callers must still supply it positionally. I'll give masterToolId a default of null. That keeps existing call sites compiling unchanged and lets location-only callers drop the argument. Adding a separate one-argument overload would also work, but it duplicates the request-building code for no gain. An optional parameter keeps a single body.

I'll also remove the Database.Deleters and Protocols usings, which look unused here. I still need to confirm nothing in the file depends on them before deleting. Nearby files are getting similar using cleanups and signature updates, so I should build the whole solution. A test should show that calling with only locationId builds a stream request identical to one made with an explicit null master id.